The scroll bar renderer never gets a native control to draw on. Nothing creates one when the element is attached, so no scroll bar appears and it reacts to no touch or mouse. The bar should be drawn, resize with its view and take pointer input, like the diagram and scroll toggle views.

ScrollBarViewRenderer has an empty constructor and handlers such as DrawView, OnSizeChanged and the pointer handlers. Nothing in this renderer creates a CanvasVirtualControl or calls SetNativeControl, so those handlers are never attached to anything and Control stays null. The fix is to override OnElementChanged. When there is a new element and Control is still null, I build a CanvasVirtualControl, hook RegionsInvalidated to DrawView, SizeChanged to OnSizeChanged, and PointerPressed, PointerMoved and PointerReleased to their handlers, then call SetNativeControl. This is the same pattern the diagram and scroll toggle renderers use.

The Control == null guard matters. If the element is swapped, the existing control is reused instead of being built again with its handlers subscribed twice. Unlike the diagram renderer, this one has no element-level event to unsubscribe from OldElement, so there is nothing to tear down.

The code in OnThumbDragStarted that fades opacity on drag still needs a look to see whether it can now be reached. A test should check that, after the element is set, Control is a CanvasVirtualControl. It should also check that setting a second element leaves the same control instance in place.